The grid's UpdateColors runs every second from a timer and creates two new Font objects on every call without disposing them. Over a long session this steadily leaks GDI handles and memory. The fonts should be reused, so that repeated refreshes stop piling up resources.

Right now UpdateColors builds a bold and a regular Font from this.Font each time it is called, then applies them to rows while looping over this.Rows. Per the task, a timer calls this every second, so each tick allocates two GDI-backed fonts that are never disposed. That is the leak. I could dispose the fonts at the end of the method, but the rows may still reference them through their cell styles, so disposing them underneath the grid seems risky. Caching them in fields and creating each one lazily, only when it is null, is simpler and keeps the objects the rows point to alive.

One edge case remains. If this.Font changes after the first call, the cached fonts keep the old family and size. I should probably check whether the font can change at runtime, and if it can, reset the cache in OnFontChanged. The cached fonts should also be disposed when the control is disposed, which still needs a look. A test should call UpdateColors several times and assert that the same Font instances are reused.